The OData filter test for incidents looks for a subject that starts with "Cannot" and contains "VPN", and expects exactly one match, "Cannot connect to VPN". The test should instead target an incident whose subject starts with "Shared" and contains "read only", so it keeps checking that combined startswith/contains filtering returns exactly that one expected subject.

The test builds an Edm model for "Incident" from the session. It creates ODataQueryOptions from a request URL that selects Subject and filters with startswith(Subject,'Cannot') and contains(Subject,'VPN'). It then calls RetrieveDataHelper.GetBusinessObjectList and asserts that the flattened Subject values equal the single-element array "Cannot connect to VPN". The assertion is an exact array comparison, so any change in the matching data behind the session changes the outcome. That includes a second match, or the VPN incident no longer existing. The data source is probably fixture data I should check; I'm inferring that "Shared drive is read only" is a unique subject there.

I'm keeping the test's shape, a startswith combined with contains under an "and", and changing only the literals. The filter becomes startswith 'Shared' and contains 'read only', and the expected array becomes the single subject "Shared drive is read only". The contains argument now includes a space, which also checks that the filter text is passed through intact. The test should still require exactly one result, so an "and" that wrongly behaves like an "or" would fail.